In the product grid, the product-search popup can be opened from more than one column. Its search box should run the search that matches the column the user opened it from. Today it may run the wrong search, so users get results of the wrong kind.

The popup editor repositoryItemPopupContainerEdit_ProductCode is attached to gridView1 with popupContainerControl_ProductCode as its popup. At present only its CloseUp event is handled. The form keeps a field, focusedColumnInpopupContainerControl, that probably decides which search the text box inside the popup runs. Because nothing updates that field when the popup opens, it can hold a stale column name, or none at all, depending on how other code sets it. I still need to check where the field is read and written elsewhere. The simplest fix is to record gridView1.FocusedColumn.FieldName in the Popup event, since the column that opens the popup is the focused one at that moment.

I prefer this to reading FocusedColumn later, inside the search handler. Focus in the grid can move while the popup is open, and capturing the column at open time avoids that. One edge case is FocusedColumn being null. When the popup is opened from a cell it should not be, but I should confirm that. The other files probably change how the stored name chooses the search. A test should open the popup from each column that uses this editor and check that the search box runs the matching search.